The database update that derives access types from cylinder types gets the one-sided mechanical cylinders wrong. M_ and _M are both given CKeyOFF on both sides, the same as MM. As a result, migrated records claim a mechanical key on a side that has none. Each should carry the CKeyOFF access only on its mechanical side.

In this update step, a switch over CylinderType builds an AccessTypes pair for each cylinder. ME pairs CKeyOFF with cKeyLevel. MM pairs CKeyOFF with CKeyOFF. M_ and _M currently return that same CKeyOFF/CKeyOFF pair, so the migration cannot tell a half-mechanical cylinder from a fully mechanical one. By the naming, the underscore marks the side with no mechanism. M_ should therefore have CKeyOFF on the first side and AccessType.None on the second, and _M should be the mirror of that. I'm assuming AccessTypes takes its two sides in the order the names read, as ME already implies by putting CKeyOFF first.

The fix only touches those two return values. MM, ME and the default branch stay as they are. I still need to check how consumers treat AccessType.None on a side, to make sure it means "no access" and not "unset, fall back". A test should run the mapping for M_, _M and MM and assert both sides of each result, so that the side order is fixed and nothing can slip back to CKeyOFF on the empty side.